There is no inventory test showing that the charged flashlight, once holstered, actually switches the player's light. The scene's player has no flashlight, so tests that need one put together their own. The default game player should carry a working flashlight. A test should show that both the holster key and the flashlight key turn the light on and off.

Today the Scenes.Player builder gives the player a body, movement, animation, footsteps, pathfinder, inventory and targeting, but no Flashlight_Controller. The camera test works around this by building its own "flashlight" object, adding the controller by hand and disabling it. I want the builder to own the flashlight. It should add the controller with a night object and a day object, each an inactive child holding a blank SpriteRenderer. The camera test can then just read flashlightObj from the player. This is better than duplicating setup in each test, and it matches the real scene.

The new inventory test adds inv_item_ChargedFlashlight holstered, with the true argument. It then presses E and then F, twice each, one press for every toggle, and asserts that flashlightObj.activeSelf flips on and then back off. Each key is checked in turn so both input paths are pinned down. The camera test's earlier disabling of the controller probably needs a look in case it mattered there.